The level cap is hard-coded as the number 41 in many places: UI text blanking, the coin bar, ending triggers, stage-up and next-round buttons. Changing the cap means hunting down every literal, and missing one breaks behaviour. All of these checks should follow the idol's own maximum level instead.

In UITextController, the CurrentMoneyText case keeps animating the money count only while idol.level is below 41 and blanks it otherwise. The needed-money and stage-name rows from the stages query are also written only below 41. The same literal appears in BarController and in several GameManager checks: the ending jump, the stage-up guard, isMax, the story-scene branch and the next-round button. I'll have each of them compare against idol.maxLevel, which the idol model needs to expose. I'm replacing every literal rather than adding a local constant in each class so that the cap lives in one place.

The comparisons keep their form: < stays <, >= stays >=, == and != stay as they are. If maxLevel is 41, behaviour is identical. A test should set maxLevel to a different value and check several things: the money text blanks at that level, the bar fills, and the ending fires exactly at it. Comments that still mention 41 probably need updating too.